In full screen, the file list and right-hand panels are hidden, but the player still does not fill the screen's width: empty space is left where those panels were. Full screen should show the player alone across the whole width. On the way back, the normal layout should return exactly as before, with the file list and right panels at their usual widths.

Right now btnFullScreen_Click only collapses GridTitle, GridFileList, GridRightBase and btnFullScreen. Collapsing a child does not shrink its GridMain column if that column has a fixed or star width. Those columns probably keep their space, so the player stays boxed in the middle. The title probably sits in an auto-sized row, since it is not part of the complaint. The fix is to close the two columns while in full screen. I could save and rewrite each ColumnDefinition.Width, but that means storing the old GridLength values next to the _window fields. Setting MaxWidth to 0 caps the column whatever its Width is. On return, ClearValue on MaxWidthProperty undoes the cap without my having to remember anything. I still need to check that the markup does not set its own MaxWidth on those columns, because ClearValue would drop it. I look the columns up with Grid.GetColumn on the panels rather than hard-coding indices, so the fix follows the layout if the columns move. If both panels ever shared a column, capping it twice would be harmless.

The return handler has to clear the caps next to where it makes the panels visible again. I'll also update the summary comment to mention _fullWindow. A test should enter full screen, check that the player spans the full screen width, then come back and check that both columns have their original widths. It should repeat the toggle a few times to confirm nothing drifts.